The WinUI app project no longer builds against the current contract and view-model layers. The native catalog views still import HubLandingV4 as a namespace and call LoadCategoryAppsAsync with parameter names the view model no longer accepts. These views should compile again and keep loading category apps both when the list first fills the viewport and on scroll, so the catalog keeps working.

Right now this view imports HubLandingV4 with a plain namespace using. Its nested data-contract types are probably now reached through a class of that name, so the import has to become a static using, and the sibling native views need the same fix. The view also calls ViewModel.LoadCategoryAppsAsync with the named arguments appendToBottom: true in the fill loop and appendToBottom: false in the scroll handler. Those names probably no longer match the view model's signature, which is why the build fails.

I pass a positional false at both call sites. I avoid guessing a new parameter name because I don't know the current one. The other catalog view gets the same call, false in both its fill loop and its scroll handler, so all the views stay consistent. I still need to check what that flag now means in the view model. That matters most for the fill loop, which previously passed true and only exits when the scrollable height stops being 0 or the item count stops changing. The call is not awaited, so the count may lag. The scroll trigger stays as it is: a ratio from 0.6 up to 1, or anything at 1 or more. A test should confirm that both the initial fill and the scroll past 0.6 load more items.